In the customer-prints screen, for the "items to take orders for" price list, the department (Reparti) and header (Testate) filters open the generalized search. Picking a row there brings nothing back to the print screen, so these filters cannot be set. The chosen code and description should reach the print screen's filter.

In Z010_RicercaGeneralizzata, the select handler branches on the caller's ValueCallerToReturned. It has cases for articles, comuni and others, but none for Reparti or Testate. When A090_StampeAnagrafiche opens the search for those tables, the chosen code and description fall through and never get back to the print screen. I'll add one shared case for Reparti and Testate, guarded on _modToOpen being ModalityQuery.STAMPECUSTOMER_LISTINO_ARTICOLI_DA_PRENDERE_ORDINI. It fills a RisultatiRicercaGenerica with _codeItemSelected and _descrizioneItemSelected and hands it to BufferRicerca on _chiamante, cast to A090_StampeAnagrafiche.

The mode guard matters. The other branches are keyed on the mode, so another caller of these tables is not affected. It also keeps the cast safe, because only A090 opens the search in that mode. I still need to check that A090 exposes a writable BufferRicerca of that type. The caller probably tells the two filters apart itself. A test should pick a department and then a header, and confirm each lands in the right filter.